The audio controller in the AudioLibrary namespace mixes two styles for conditionals and locks. Some places put early returns, guarded assignments and single-statement lock bodies on one line without braces, while other blocks use braces. This is hard to read. It also makes it easy to add a second statement later that silently falls outside the condition or outside the lock. Other files in the project are getting the same cleanup. Every if and lock body in this class should use braces, and its behavior should not change at all.

The class manages sound state under a static `_Lock`. It handles whether sound is playing (`_PlayingSound`), the current BGM, the BGM to return to after a cut-in, pausing, and a private `ChangeBGM` that records the new kind and then talks to `SoundOutput`. Most of its guards are one-liners. The property setter returns early when the value does not change, and `PlayEffect` returns when sound is off. The BGM play method returns when the kind is unchanged and remembers `_CurrentBGM` as `_BGMBeforeCutIn` when switching to `SoundBGMKind.CutIn`. The two restore methods for cut-in and tension each use single-line ifs. Pause and resume return early on the `_Paused` and `_PlayingSound` checks. `StopBGM` uses `lock (_Lock) ChangeBGM(null);` with no block at all.

Nothing here is broken. The unbraced lock in `StopBGM` is the riskiest pattern, though. Someone adding a second line there would leave it outside the critical section, and nothing would look wrong. The same trap applies to each braceless if. The style mix also makes the file harder to scan beside the blocks that already use braces. I want one shape everywhere: every if body and every lock body in braces on its own lines.

I considered only touching `StopBGM`, or flipping a few guards into inverted conditions wrapping the rest of the method. Inverting would change the method structure and invite logic mistakes. Adding braces keeps every condition exactly as written, including `!_PlayingSound || _Paused` in `ChangeBGM` and the two independent tension checks. Both of those stay separate ifs, not if/else, because the second must still run after the first has called `ChangeBGM(_GameBGM)`. The restore method checks `_BGMBeforeCutIn` after possibly changing the current BGM, and that order must be preserved. Resume runs its checks in a fixed order: first the `_Paused` check, then setting `_Paused = false`, then the `_PlayingSound` check. Keeping that sequence means a resume while sound is off still clears the pause flag.

The settings code that saves and loads game data has the same one-line `lock (_Lock)` assignments and a braceless `File.Exists` guard. It gets the same treatment so the convention holds across the project. Other files probably need a sweep too, which I still need to check.

No behavior should change, so tests should confirm what already holds. Setting the playing flag to its current value does nothing. `PlayEffect` does nothing while sound is off. Starting a cut-in and then restoring returns to the prior BGM. Restoring from tension also fixes a saved pre-cut-in tension BGM. Pausing twice, or resuming without a pause, is a no-op. Resuming with sound off clears the paused state without touching output. `StopBGM` still leaves the current BGM null.